The scene-flow switch in GameMainController branches on bare numbers 1, 2 and 3. Related code in TapAreaScr and TutorialScr compares or assigns the same bare values. Readers have to guess which number means tutorial, onigiri appearance or main play. The states should be referred to by name throughout, with the game's behaviour unchanged.

Right now the switch on the scene flag in GameMainController uses case 1, case 2 and case 3. The bodies already refer to ONIGIRI_MAIN when they set _sceneFlgValue. So the named constants are probably already defined, and the labels just don't use them. Case 1 waits until tutorialFlg is at least 31, then enables pictureBookBtn and moves on to ONIGIRI_MAIN. Case 2 does the same enabling and then calls ItemAddOnigiri. Case 3 only calls ItemAddOnigiri. I'll relabel these as ONIGIRI_TUTORIAL, ONIGIRI_INIT and ONIGIRI_MAIN.

This only keeps behaviour intact if those constants really equal 1, 2 and 3. I still need to check their definitions before relying on that. I also need to confirm that TapAreaScr and TutorialScr can resolve the names unqualified, or they'll need qualifying. Those files get the same treatment: the GetSceneFlg() comparisons and the `_sceneFlgValue = 2` assignments become named. A quick check is to run the tutorial through to completion and confirm onigiri still spawn and the picture-book button turns on, the same as before.